The main menu and the splash screen each store the device's system language in a private field called `text`. The name says nothing about what the field holds, and in UI code it reads like displayed text. Anyone checking why the Chinese title, prompt or back button appears has to trace where it is set. Both scripts should name this field for what it is. The language-based selection of Chinese or English art must not change.

In MainMenuScript, Start puts Application.systemLanguage.ToString() into a private string named `text`. That field is then compared against "Chinese" and "ChineseSimplified" in three places: once after PlayerPrefs.Save() to turn on TitleCh, once in the pause/prompt branch that positions the centred prompt, and once in the back-button branch that runs when no loading bar is active. The splashTexture script does the same thing. It fills its own `text` field in Start and tests it in OnGUI to choose between splashTextureCh and the English texture. The doc comment on the MainMenuScript field already says it holds the system language name, so the name is the only thing that is off. I'm renaming the field to `language` in both scripts rather than adding a helper such as an IsChinese property. That keeps the change a pure rename with nothing new to review.

The field is private in both classes, so nothing outside them should reference it. I'll still search the project to confirm. Every read has to move with the declaration, or the scripts won't compile, and the compiler will catch any I miss. It's worth checking that no local variable or parameter named `language` shadows the field in the affected methods. The comparisons stay exact and case-sensitive. A quick check is to force each language branch and confirm that the Chinese title, prompt, back button and splash image still appear only for Chinese and ChineseSimplified.